The interop helpers for boost.signals2, boost.variant and the std containers take pointers to record types with meaningless short names such as qh, qi, qv, qw, qy, wn, tl, vl, vr, uv, uw, byb, bya, bjg and da. A reader can't tell a shared_ptr variant from a weak_ptr variant, or a hash table from its bucket vector, without tracing offsets. I want these records to carry names that say what they are, used the same way in every file that refers to them. Behaviour, layouts and offsets must stay exactly as they are.

Today every helper in this file works on raw offsets through pointers to empty marker structs. CopySharedVariant takes boost.qh*, CopyWeakAlternative takes boost.qi.has_fallback_type_ together with boost.mpl.pu, boost.mpl.zl and boost.detail.variant.zn. DestroyWeakPtr is overloaded on boost.qv* and boost.qy*, and the auto_buffer reserves take boost.signals2.detail.wn* and tl*. The only way to learn what a record is comes from the doc comments and the offsets the code steps by: 12-byte variants, 8-byte shared_ptrs, +120/+124/+128 on one buffer and +80/+84/+88 on the other. The type names add nothing, and the header comment that lists the plain-byte records repeats the same opaque names.

The fix is to give each marker struct a descriptive name and use that name wherever the struct appears. The names come from what the code already shows. qh becomes void_shared_ptr_variant and qi becomes void_weak_ptr_variant, each keeping its nested has_fallback_type_. qw becomes shared_ptr_void, wn becomes auto_buffer_shared_variant, and tl becomes auto_buffer_shared_ptr. byb becomes string_hash_table, with its bucket vector string_hash_buckets and its list string_hash_list. da and cr become basic_string_char and basic_string_wchar. bxu, byo, bjs and bkj stay as they are for now, since nothing here says clearly what they are.

One alternative is a using alias in each file. C# aliases are file-local, though, so every file would need its own set and the declarations would still carry the old names. Another is to explain the types only in comments, which leaves the signatures as hard to read as before. Renaming the declarations themselves, in the file of undeclared marker types, keeps a single name everywhere. I also rewrite the header comment so it names signal_impl_uv, signal_impl_uw, grouped_list_vl, grouped_list_vr, escaped_list_separator_wchar and string_hash_value.

Overloads need care. DestroyWeakPtr, DestroyInvocationState, DestroySignalImpl, DestroyConnectionList and ReserveAutoBuffer are each overloaded only by parameter type. Two old names must never collapse into one new name, or the overloads collide. That is why the uv/uw and vl/vr suffixes stay in the new names, and why the two weak pointers become weak_ptr_trackable and weak_ptr_void. Tidy is overloaded the same way, on wstring_vector, string_hash_buckets and, in another file, byte_vector, so those names must stay distinct too. Names like grouped_list_vl also appear in other files, for example AreGroupKeysEquivalent, so every file has to use the same spelling. The nested-type references inside CopySharedAlternative and IsWeakAlternativeExpired have to follow the renamed parent. All the pointer casts change with the signatures: the casts inside ReserveAutoBuffer, DestroyBackVariants, InsertIntoStringSet, ReinsertNodes, DestroyHashSet and DestroyHashValue must name the new types, or they won't compile.

Nothing else should move. Each offset, element stride, allocation size and reference-count call stays exactly as written, including the 24-byte wide strings in Tidy, the 48-byte tree nodes and the 72-byte hash list nodes. The structs stay empty except where a value is passed by value, as in the undeclared-types file. This is purely a change of names.

The main check is that the whole project compiles with no leftover references to the old names and no overload that has become ambiguous. Beyond that, a test should show that copying and destroying a shared_ptr variant, reserving both kinds of auto_buffer, and inserting into the string set and rehashing the string hash table all give the same results and use counts as before. Since only names change, the same inputs should give byte-for-byte the same memory.